The game selection lobby window is hard to read and risky to change. It compares page numbers against bare 0, 1 and 2, indexes option entries with a bare 2, offsets advanced-setting descriptions by a bare 5, passes the idle-settings animator state as an inline string, and uses locals named flag, num, num2, str and str2. Anyone touching the page flow has to guess what these mean. Please make the page, option and advanced-setting references self-describing and give the locals meaningful names, with no change at all to how the lobby behaves, sounds or syncs online.

The window tracks which screen is showing with the static m_CurrentGSPage and the per-instance m_CurrentPage and m_CurrentLocalPage. Throughout, 0 means the game-select screen, 1 the settings screen and 2 the advanced settings screen. Init, ResetPage, the confirm and back handlers, IncrementPage, DecrementPage and the sound choice in ChangeOptionValue all compare or assign these raw integers. In the same way, m_OptionInfos[2] is always the time/points/length row, and index 5 is where the advanced settings start in the option list, so `m_LastOption - 5` and `m_CurrentOption - 5` map an option onto m_AdvSettingsInfos. None of this can be read without already knowing the layout.

My approach is to name each number after what it stands for, not to reshape the logic. The Option enum already has the rows, so m_OptionInfos[2] becomes an index cast from Option.Time. For pages I use a GSState enum with GameSelect, Settings and AdvancedSettings. The advanced-settings offset becomes AdvSettings.ChaosMode, the first advanced entry. The animator state string in Init becomes the SETTINGS_STATE constant. I keep m_CurrentGSPage as an int and cast at each use. Changing its type would affect OnlineManager.SetTournamentPage and the `m_CurrentGSPage + 1` / `- 1` arithmetic, and that goes beyond a readability pass. All of this stays in this one file. Before I start I need to confirm these enums and the constant exist there with exactly the values the literals had: GameSelect 0, Settings 1, AdvancedSettings 2, ChaosMode 5, Option.Time 2. SETTINGS_STATE has to equal "PNL_GameSelectFlow_IdleSettings". If any of these is off, the refactor quietly changes behavior.

The renames follow each local's role. In ChangeOptionValue, flag only controls whether the value-change sound, arrow animation and label refresh run, so it becomes updateSound. num in the time branch becomes gameTime. In the CPU label code, num is the human player count (nbOfPlayers), num2 is the CPU count (count), and str/str2 are baseText and plusText. In the host/client refresh, flag is isMaster. In DecrementPage, the flag means we are leaving Settings for GameSelect, so it becomes isGoingBackToGameSelect. In IncrementPage it is true when moving from GameSelect to Settings, and I call it isSettingsDisplayed.

I also rename i2 to i in the selection-highlight method. The two `i` locals sit in sibling blocks, one nested under the m_LastOption check and one under the m_CurrentOption check. Neither encloses the other, so C# accepts the shared name. I should make sure no `i` exists in an enclosing scope of that method.

Some literals stay as they are on purpose. The 1 and 2 assigned to m_SelectedOption in Init, and the 1 in IncrementPage, are option indices with their own meaning, and guessing names for them is beyond this pass. The `>= 5` guard followed by `if (i >= 0)` is redundant but harmless, and I leave it alone. The same goes for the non-short-circuit `&` in the host check. The 120f and 30f time values and the room property keys "t", "stk" and "gl" also stay unchanged.

Since behavior should not change, the checks should pin that down. A test should assert the enum values and constant string listed above. It should confirm that moving forward from game select lands on settings with option 1 selected, and then on advanced settings with option 5 and its description shown. Going back should return to settings and then to game select. The settings-page sound should play only on page 1. The CPU label should still read as the player count plus a "+ N CPU" suffix, and the difficulty button should toggle when the CPU count crosses zero.